The upload button on the file upload pages is misspelled in code as `btn_Uplooad`, in both the form designers and the layout code that sizes and places it. The name doesn't match its click handler, `btn_Upload_Click`, and makes the control hard to find. The typo also leaks into UI tests, which look the button up by field name. The button should be correctly named `btn_Upload` everywhere, with no change to how it looks or behaves.

This layout method sizes `panel_FileUp` as the box height minus the button height and a DPI-scaled 20-pixel gap. It then centres the box, the image and `lb_tips`, and puts the button 20 scaled pixels below the drop panel. Every reference there goes to `btn_Uplooad`. A sibling page has the same layout code, and both designer files declare the field, construct it, add it to `panel_FileUpBox`, set its properties and wire `Click` to `btn_Upload_Click`, all under the misspelled name. The designer also sets `Name = "btn_Uplooad"`, so the runtime name is wrong too.

I'm renaming rather than aliasing. A second field or property would leave two names for one control. The rename has to cover every place at once: the field declarations, the designer initialisation including the `Name` string and the section comment, both layout methods, and the tests that reach the field by reflection with `Field<AntdUI.Button>(page, "btn_Uplooad")`. Those test lookups use strings, so the compiler won't catch them. If I miss one, it fails at runtime rather than at build.

I also still need to check whether anything else finds the control by its string name, such as `Controls.Find`. The layout arithmetic itself stays the same. The existing tests that click the button and check the resulting bid file and toasts should pass unchanged once they use `btn_Upload`.